The test fixtures bundle their overrides (master DB, sheets, texture UV lists) under bare asset names like "database_00000000". The shipped bundles they now sit beside name those assets with a ".bytes" extension. The overrides should match that naming so the game loads them the same way.

In the Social tests, OpenHome saves an account and then puts the suite's own master DB at "database/database_00000000". It does this through FileServer.Bundle, with the inner asset named "database_00000000" and no extension. The StartTest base is being reworked to lean on shipped server replies and shipped files from the LandeLor.Servers side. FileServer is probably reached through that namespace now, so this file needs the LandeLor.Servers using. The shipped bundles name their text assets with ".bytes". If the override keeps the bare name, the loader may look for "database_00000000.bytes", miss the test's DB, and silently run on the shipped data.

The smallest fix is to rename the asset inside the bundle and leave the bundle path "database/database_00000000" alone. I would not change the loader to accept both forms. The same rename is already made in the Menus, Pvp and StartTest.PutSheet callers, and the rest still needs a look. A test should show that the DB OpenHome installs is the one actually read at Home.